The ticket state change model takes the names of its localized labels, and the placeholder it looks for in notification templates, from a template constants type rather than from the Localization resources that the Display attributes actually read. The model should point straight at the Localization resource keys, so it no longer depends on that type. Labels and placeholder detection must behave exactly as they do now.

Today ChangeTicketStateModel builds the Display names for ApprovalNotice and RequesterNotice from nameof(TemplateConstant.CommentForApprover) and nameof(TemplateConstant.CommentForRequester). The attribute's ResourceType is Localization, so the lookup really depends on Localization having those members. The link to TemplateConstant is only incidental. The closing check in the template method works the same way: it returns false for a null template, and otherwise searches for the wrapped nameof(TemplateConstant.CommentForRequester) token. Because nameof yields only the bare identifier, switching each reference to Localization produces the same strings, "CommentForApprover" and "CommentForRequester". The compiler then confirms that the resource keys exist, which is the dependency that matters here.

I am not adding hard-coded string literals, because those would lose that compile-time check. Other users of TemplateConstant probably need a look before the type can be cleaned up. A test should check that both labels resolve to the localized text, that a template containing the wrapped CommentForRequester token still returns true, and that a null template returns false.